Two local variables in the spider code have unclear numbered names. In the spawn search in SpiderPlugin, the NavMesh path is called `path2`, which suggests a first path exists when none does. In SpiderEnemy, the camera used for the catch and facing logic is called `cam0`. Please give both plain, descriptive names so the code reads clearly for whoever maintains it next. Behaviour must stay exactly as it is.

In the spawn loop, each candidate point is snapped with NavMesh.SamplePosition and, unless `force` is set, rejected if the camera can see a spot 1.2 m above it. Then a NavMeshPath named `path2` is built from that point to `target` and kept only if the status is PathComplete. Nothing else in that block is called `path`, so the "2" suggests a missing first path. I'll call it `route`. I'm avoiding `path` because the plugin may have a field or another local with that name, and I'd rather not risk shadowing it. In SpiderEnemy, `cam0` is either Camera.main or SemiFunc.MainCamera() as a fallback. It is only used in the null check and when computing the flattened `look` direction, so `cam` is the obvious name. The spawn method already uses a local `cam` for the visibility test, but that is a separate method in a separate class, so the two don't collide.

This is a rename only. The CalculatePath arguments, the PathComplete check, the catch limits (horizontal under 1.4, vertical under 2.5) and the vertical-axis facing all stay the same. I need to make sure every use of each variable inside its method is renamed, and that the new names don't clash with other locals in the same scope. The compiler will catch any misses. No new test is needed, but existing spawn and catch behaviour should be unchanged.